The boss refresh panel shows leftover entries when the panel is opened with fewer bosses than last time, for example after switching to a map with fewer bosses. Only the current list's bosses should be visible, so players don't see stale or duplicate boss rows.

The refresh loop walks bossInfoList. For each index below bossInfoObjList.Count it reuses the existing row, calling SortAdd and SetLabelShow. Past that count it creates a new row and appends it to bossInfoObjList. Rows are pooled and never shrink. So when the new list is shorter than the pool, the extra rows keep their old labels and stay visible. A row that was hidden earlier also never gets switched back on when it is reused.

I keep the pool rather than destroying surplus objects. Reuse is clearly the intent, and the list may grow again. So I activate each reused row before filling it, then deactivate every pooled row from bossInfoList.Count up to bossInfoObjList.Count. I still need to check whether the later Sort over aliveBossList and dieBossList, or any layout step, touches rows that are now hidden. A test should refresh with a long list and then a short one, and check that exactly the short list's rows are active. It should then refresh with a long list again and check that the hidden rows come back.